Several click handlers in the main form use local variable names that say nothing about their contents, and some are wrong. Examples are `xmldoc0_`, `xmldoc2_`, `xn0`/`xn1`, `s0`–`s2`, `sb0`–`sb2` and `s_`. `sMd5_asString` holds a SHA-512 result, not an MD5 one.

This makes the load, save, pairs-export, DES/3DES text-decryption and text-hashing handlers hard to read and easy to misedit. Please give these locals names that describe what they hold. Behaviour, the XML element and attribute names, and the file format must stay exactly as they are, so existing saved files still load.

The load handler builds an XmlDocument from the chosen file. It reads the `encrypted_text` node and, when the `key_des`, `key_3des`, `aesk_fortext` and `aesv_fortext` attributes are all present, parses three comma-separated byte strings into `ba_aes_encryptedtext`, `ba_aes_key_ofencryptedtext` and `ba_aes_iv_ofencryptedtext`. It then fills the key boxes and fires the DES decrypt handlers. The save handler does the reverse: it writes a root `encryptedtext`, two comments and an `encrypted_text` element carrying the text, keys, byte strings and a timestamp. The pairs exporter writes one `pair` element per list item. The DES3DES decrypt handler runs 3DES and then DES on the original text. The hash handler shows a SHA-512 string and its bytes.

All of this works, but the locals are numbered (`s0`, `s1`, `s2`, `sb0`, `sb1`, `sb2`, `xn0`, `xn1`) or carry stray underscores (`xmldoc0_`, `xw_`, `s_`). The numbers do not even line up between load and save: `s0` is the text bytes while `sb0` is the key. `sMd5_asString` is actively misleading because the method it comes from is `Hash_AsString_Of_Text_SHA512`.

I am doing a pure rename. I will use `xmld` for the document in each handler and the pattern `saText`/`saKey`/`saIv` and `sbText`/`sbKey`/`sbIv`, so the load and save sides mirror each other. The comment and element nodes become `xnAbout`, `xnInfo` and `xnText`. In the DES3DES handler the input becomes `sEncodedText`, the intermediate `sDecodedText_3DES` and the result `sDecodedText`, so the order of the two ciphers reads off the names.

The repeated split-and-parse loops and the repeated `SelectSingleNode("//encrypted_text")` calls invite a helper or a cached node. I am leaving that for a separate change so this one stays a reviewable rename with no effect on control flow. For the same reason I am not touching the conditions, the exception handling, or the string literals.

The main risk in a rename is collisions. Each new name must be unique within its method, and none may shadow a form field; I still need to check that `sDecodedText`, `sEncodedText` and `sb` are not already fields. Because `xmld` is declared separately in each handler, reusing it is fine. The attribute variable `xa` and the loop counter `k` keep their names. Every string passed to `CreateNode`, `CreateAttribute`, `SelectSingleNode` and `Attributes[...]` stays byte-for-byte the same, so files saved before the change must still load and files saved after must still match. The same cleanup probably belongs in the other cryptor sources: the misspelled `enchyptionInfo`, a stream called `fsEncrypted` that actually receives decrypted output in the 3DES file decryption, and `fsDest` that is really the source file.

Since behaviour should not move, a test pins equivalence rather than anything new. Saving an encrypted text and reloading it should give the same three byte arrays and the same key box contents as before. Apart from the timestamp in the comment and `dateofencryption_atsourcecomputer`, the generated XML should match output from the old code. A file saved by the old code must load unchanged. The pairs export should produce the same `pair` elements for a given list. The hash tab should show the same string and comma-separated bytes for a fixed text and salt. Finally, a clean compile confirms that no old name was left behind.